Picking "Color to Alpha" from the Extensions menu in the script editor inserts a line that the script interpreter does not recognise. Running that line shows an unknown-command message box instead of applying the effect. Lines the editor itself generates should run, so that extension names like Alpha.ColorToAlpha work in scripts just like filter.* names do.

In NPSScriptInterpreter, the case that sends a line to an extension only fires when the first word's prefix before the dot is "extension" or "filter". The Extensions menu in frmScriptEditor probably writes the extension's internal name, such as Alpha.ColorToAlpha. That prefix is "alpha", so the line falls through and NPS shows a message box. I could rename internal names to fit the filter. prefix, or make the menu emit a prefixed form. But the menu's output is what users see and copy, so I'd rather have the interpreter also accept any first word for which GetLoadedExtensionByInternalName returns something. The full first word already goes to the handler as the extension name, so the rest of the path should not need to change. One thing still needs a look: whether a loaded internal name could clash with a built-in command. That would depend on where this case sits in the Select.

The test I want goes through the real UI path. It sets a white pixel, opens the script editor, and clicks the Extensions "Color to Alpha" item. It then runs the editor's text with "Color=White" appended and asserts that the pixel's alpha becomes 0. If the line is unknown, a message box would block the test, so a timer closes any frmMessageBox. That way the test fails instead of hanging.